The projection classes in the map layers code are very hard to read. Their fields, override methods, math helpers and constants all carry opaque names that say nothing about what they hold or do. The comments that explain the formulas cite those same names, so reviewing or fixing a projection such as the Collignon one takes far too long. I want every such member given a descriptive name: latitude, longitude, easting, northing, the projection steps, the math helpers and each constant. The projected results must stay exactly the same.

Today Pj_Collg stores its two constructor strings in lQNOoUxqsAw and csxOoimARET and its PJconsts in auOOodMrcGK. It overrides four base methods: ctPXCv4Rdvy sets the eccentricity field SF2OIuZEQ2S to 0.0, c61XCGdbhrE throws, and hEcXCWC9QCV and SouXCRTo0KL are the inverse and forward passes. LP holds latitude in tSaOI77brpd and longitude in sM5OIcHBrIh. XY holds northing in JfBOoDP1FYI and easting in vqOOoxaM4dC. The math calls go through MyMath helpers whose names give no hint that they are an absolute value, an arcsine, a sine and a square root. The only way to tell is to read the formulas, and the comments just repeat the opaque names back.

The cause is plain: none of these names carries meaning. I am replacing them with the usual cartographic vocabulary. The string fields become id and desc, the consts holder becomes pjConsts, the datum field becomes datum_type and eccentricity becomes es. The overrides become Proj, Fact, Inv and Fwd. LP gets phi and lam, and XY gets x and y. The math helpers become Abs, Asin, Sin and Sqrt. The Collignon constants become FXC_Collg, FYC_Collg and ONEEPS_Collg, and the shared right angle becomes HALFPI. I suffix the per-projection constants instead of giving them bare names like FXC, because DataConst probably holds similar constants for every projection. The Eck2 and Crast files already need FXC_Eck2, RXM_Crast and similar, so bare names would collide.

Most of these members live outside this file, so the rename cannot stay local. The four methods are overrides, so the base class declarations must change together with every projection subclass. Pj_Eck1, Pj_Eck2 and Pj_Crast get the same treatment, and probably the rest of the family does too. The field and constant declarations in LP, XY, PJconsts, MyMath and DataConst also have to be renamed. I still need to check callers outside the projection classes that use these members directly. One could add readable aliases and leave the old members in place, but that would leave two names for everything. I prefer a single full rename that the compiler can check.

The comments in the file refer to helpers and constants by name, for example "goes to emvOI0I5CDA" and "before Ln0OINqFYGd is applied". I have to update that prose too, or it will point at names that no longer exist.

I am leaving the arithmetic alone. In the inverse, phi starts as y over FYC_Collg minus one, and t is one minus phi squared. When the absolute value of t is below 1, phi becomes Asin of it. Otherwise, a phi magnitude above ONEEPS_Collg sets err to -20 and returns the partly filled result, and anything else is pinned to plus or minus HALFPI. Longitude is 0 when one minus Sin(phi) is at or below zero, and otherwise it is x divided by FXC_Collg times the square root. The forward pass clamps a non-positive one minus Sin(phi) to 0 before Sqrt. It computes the easting from that intermediate value and only then overwrites y with the northing, and that order must stay as it is.

A test should record forward and inverse outputs for a spread of inputs before the rename and assert that they match exactly afterwards. It should cover the err -20 return, the clamp to plus or minus HALFPI, the longitude-zero branch, and a forward latitude where one minus the sine is not positive. It should also check that Fact still throws and that Proj still sets es to 0.0 on a supplied or newly created consts.